The lazy initializer for znacka, nazev and skupina breaks when some or all of those values are already cached. It requests only the missing columns but then reads all three from the result. With all three cached it passes an array of nulls, and reading an unrequested column throws. It should read and fill only the fields that are still missing.

Right now propInit collects the names of the uncached columns into poleJmenPolozek. A column counts as uncached when _znacka or _nazev is null or _skupina is -1, and pocetPolozek tracks how many names are added. The array keeps its full length, though, so any unused slots stay null and go to VratVlastnosti as they are. Afterwards the method reads "znacka", "nazev" and "skupina" from the first row no matter what was asked for. A column that was not requested is missing from the result and throws. A cached value would be overwritten even if the read worked.

I'll shrink the array to pocetPolozek with Array.Resize so only real names reach VratVlastnosti. Then I'll guard each assignment with the same null or -1 check that decided whether the column was requested. That keeps the request and the read in step without adding a second list to track. One edge case is still open: when nothing is missing, the array ends up empty, and I still need to check what VratVlastnosti does with an empty list. Returning early in that case may be better. A test should pre-set one or two fields and confirm that they keep their values and that nothing throws.